When a serial letter is started, the chosen template (from disk, or in docdigital mode from the database) is copied to the fixed working file SerbriefFile.docx next to the client ini. The copy goes through the Windows shell dialog path, so it can raise shell dialogs and can end quietly without a fresh copy. The working file should always be replaced by the chosen template, with no dialogs.

Both branches in SerWordForm1 call My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. That overload routes the copy through the Windows shell, which can show dialogs. With DoNothing, if the shell operation is cancelled or stops partway, the code carries on as if nothing happened. The loop that follows reads only SerbriefFile.docx, so a copy that never ran leaves it working on whatever an earlier run left there. That is the wrong template, with no sign of it. Other parts of the project are being tidied at the same time (image paths, an explicit constructor), and this copy is one more place to tidy, since it leans on the shell.

I'll switch both calls to the overload with overwrite set to True. It copies in-process, shows no dialog, and always replaces an existing working file, which is what a fixed scratch file needs. One behaviour changes: failures now throw instead of showing a shell error dialog. A SerbriefFile.docx still held open by Word from a previous run probably gives an IOException, and the callers' error handling still needs a look. A test should run the letter twice with different templates and check that the working file matches the second template each time, in both the local and the docdigital branch.